When a user types something that is not a whole number into an integer device property, such as text, a decimal or an out-of-range number, the property dialog fails in a way the user cannot recover from. The same range problem affects the path that accepts decimals and rounds them to an integer. Invalid input should instead show the localized "value must be a number" message and leave the property unchanged.

For an int-typed property, the code today hands the raw string straight to Convert.ToInt32 while building RequestPropertiesViewArgs. Empty text, letters, a decimal or a value outside the Int32 range makes that call throw, so the set request never gets a clean rejection. I'll run Int32.TryParse first and, if it fails, reuse the existing feedback pattern: blur the main window, show App_MessageBoxWindow with the "t_value_must_be_number" string, clear the effect and return false. The parsed intValue then becomes NewPropertyValue. TryParse is better than wrapping Convert in a try/catch because it fits the boolean return style the method already uses.

The rounding branch has a quieter bug. double.TryParse succeeds for huge values, and Convert.ToInt32 is called even when the parse fails. I'll require the rounded value to be within Int32.MinValue and Int32.MaxValue, and convert only when success is true. I compare Math.Round because Convert.ToInt32 rounds half to even, so a value like 2147483647.4 is still accepted. Tests should check text input, a decimal in the int path, the bounds, and values just past them in the rounding path.